In the generated test level scene, the SplatterManager is created bare, with no splatter sprites and no grayscale material. When the avatar dies, the death/splatter effect has nothing to work with, so the level never greys out. The death flow therefore can't be exercised end to end in tests. The test scene should give the splatter manager what it needs. After a death, the level's sprites (for example a wall) should switch to the grayscale material, then switch back once the retry delay has passed. While I'm in the builder, it also carries a couple of leftover unused locals that should go.

The level builder walks the character map and creates objects per tile. Near the end it adds a SplatterManager on a fresh GameObject with no configuration. That component likely relies on a set of splatter sprites and a grayscale material to tint the scene on death. Left empty, the death path either does nothing visible or risks indexing into an empty sprite array. The test I want can't observe the effect at all.

The fix is to use the configure callback that `add<T>` already supports elsewhere in this file. There I set `splatterSprites` to a one-element array holding `Sprite.Blank("Splatter")` and `grayscaleMaterial` to a new Material built from `Shader.Find("Sprites/Grayscale")`. That matches how other components in the scene are stubbed, such as the blank AudioClip for PlayRandomSound. I prefer this to adding special cases in SplatterManager for missing assets, which would hide the misconfiguration rather than model the real scene. I should check that the shader name resolves in the test environment, because Shader.Find returning null would make the material construction fail.

While here, I'm removing the `hazards` list, which is filled for two tile kinds but never read. I'm also narrowing `player`, declared as null up front, to a local declared where `buildPlayer` returns it. Neither change alters behaviour. `start` stays as is because the map loop assigns it.

The test for the death scenario should pin the visible contract. Right after death, with the explosion playing, a Wall's SpriteRenderer.sharedMaterial should be the same instance as the manager's `grayscaleMaterial`. After waiting 1.5 seconds, it should no longer be that instance, alongside the existing checks for the Retry UI state, the Idle avatar and the checkpoint position. Using reference identity rather than a name comparison makes sure the manager actually swapped materials and then swapped the grayscale one out again.